The registration block for DefaultSettingHelper's instance methods is hard to read. Every one of the fifteen entries (Load, Save, HasSetting, the Get/Set pairs for Bool, Int, Float, String and Object, and so on) wraps its handler in an explicit LuaDLL.lua_CSFunction construction. The useful parts of each line, the Lua-visible name and the handler, get lost in that repeated wrapper. I'd like the block written more plainly so the name-to-handler mapping is easy to scan and review. Lua scripts must see no change: the same method names, called with colon syntax, must behave exactly as they do now.

Right now the instance-method registration in DefaultSettingHelper's wrapper calls Utils.BeginObjectRegister, declaring 15 methods. It then makes fifteen Utils.RegisterFunc calls into Utils.METHOD_IDX and finishes with Utils.EndObjectRegister. Each of those calls passes a string name and a handler built as new LuaDLL.lua_CSFunction(_m_Xxx). The names are exactly what Lua code calls, as the nearby comment says with its helper:GetInt("k") example. The problem is not behaviour. The explicit delegate constructor doubles the width of every line and hides the pairing between name and handler, which is the only thing a reviewer needs to check.

C# converts a method group to a compatible delegate type implicitly. Passing _m_Load directly therefore produces an equivalent lua_CSFunction delegate to the one the explicit constructor produced. The compiler emits the same delegate allocation in both forms, so each registration still creates a fresh delegate and hands it to RegisterFunc. Nothing about when or how often delegates are created changes, and whatever RegisterFunc does to keep the delegate alive on the native side sees an identical argument.

I'm choosing the plain method-group form over other tidy-ups the code might invite. One option is caching the delegates in static fields. Another is building a name-to-handler table and looping over it. Both would change allocation or registration order and add structure for no functional gain. Generated-style wrappers like this are easier to diff against their siblings when each line stays a flat, one-call-per-method statement. The only thing I'm dropping is the redundant constructor.

The one thing that could make this fail is overload resolution. If Utils.RegisterFunc has several overloads whose third parameter is a different delegate type, a bare method group could become ambiguous, or bind to an unintended overload. I still need to check RegisterFunc's declaration. If it only takes a LuaDLL.lua_CSFunction there, the conversion is unambiguous. I also want to confirm each _m_ handler's signature matches lua_CSFunction exactly. The explicit constructor already forced that match, so it should hold. On AOT targets, what matters for native callbacks is the attribute on each _m_ method rather than how the delegate is written, so I expect no difference there, though it's worth a glance at one handler's declaration.

The Begin and End register calls stay as they are, including the declared method count of 15, which still matches the fifteen registrations. Not one name string changes, so Lua scripts keep working untouched. If the same verbose pattern appears in the static or constructor registration sections of this wrapper, it could get the same treatment for consistency. This task is about the instance-method block, though, and I'd rather keep the change narrow than touch lines I haven't re-checked.

A test should pin down that every one of the fifteen names is still callable from Lua with colon syntax and routes to the right handler. A small script can create the helper through the class table, set and read back a bool, an int, a float, a string and an object, and check HasSetting before and after RemoveSetting and RemoveAllSettings. It should also call Load and Save without error. A swapped handler, such as GetInt bound to the GetFloat handler, would show up as wrong values, and a missing registration would show up as a nil method error in Lua.